The lifecycle overrides on the target-address business object have names that don't match what they do. The same name, MergeData, covers both loading a record by id and opening the edit dialog. The save step is called Create(). The validation-named hook actually sets defaults. Every sibling business object uses its own different set of names for these same steps. Reading any one of them means mapping names to behaviour by hand, and that invites mistakes. The same step should carry the same meaningful name in every business object: edit, create, load, save, delete, show the edit form, initialize.

Today this class overrides a set of base hooks whose names hide their purpose. MergeData(Guid) loads the record by id, while the parameterless MergeData() opens the TargetAddressEditor dialog. EditById loads and then shows the dialog. CreateNew loads, sets IsNew, runs ValidateWithBase(true) and shows the dialog. Create() is the persisting step. EditByIdWithCheck(Guid, bool) loads and then calls StoreBusinessObjects without any dialog. ValidateWithBase(bool) is really the initialization hook: the constructor calls it with false after CreateScrDataTable, and the create path calls it with true to fill defaults. None of these names says what the step does, and the sibling business objects use yet another arbitrary set (Load/ShowEditor, LoadData/Edit, SetEditable, CanEditById) for the same slots.

The root cause is the vocabulary of the shared base class, not this file alone. Because these are overrides, I can't rename them here in isolation; the virtual declarations in the base have to move to the new names at the same time, or nothing compiles. So I'm settling on one set for the whole hierarchy: Edit(), Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool), ShowEditForm() and Initialize(bool). I'm applying it to this class and to every subclass in the same pass. I considered keeping the old names and adding thin wrappers with better names. That would leave two names per slot, though, and keep the MergeData overload that conflates loading with showing UI, which is the very confusion I want gone.

Overloads need care. Edit() and Edit(Guid) now share a name but keep distinct signatures. Create(Guid) replaces CreateNew, and the old parameterless Create() becomes Save(), so no two methods collide. LoadRecord(Guid) and ShowEditForm() split the two meanings MergeData had. Whatever calls these hooks on the base, such as the application shell or menus, probably still uses the old names and needs a look. The same goes for callers that invoke the parameterless Create() expecting a save: after the change that name doesn't exist.

The behaviour itself must stay exactly as it is. The constructor still builds the source table before Initialize(false), because validation reads its rows. Create(Guid) still loads first, then sets IsNew, then runs Initialize(true), then opens the form, so defaults don't overwrite loaded values in the wrong order. Every path that loads still shows ErrorMessage and returns false on failure without opening the dialog. Delete(Guid, bool) keeps calling StoreBusinessObjects after a successful load and never opens the form. Some of the comments that mention the old names, such as the one contrasting this path with EditById, get updated so they refer to the new ones.

Tests should pin down ordering and failure handling under the new names. Edit(id) calls LoadRecord before ShowEditForm, and a failing LoadRecord reports ErrorMessage and returns false without showing the form. Create(id) ends with IsNew true and Initialize(true) run after the load. Delete(id, check) stores the objects without any dialog. A build of the whole solution confirms that every override matches a base virtual.